Across the UI test classes for the betting-ticket app, every test that needs a starting ticket repeats the same long tabTiketTableAdapter.Insert call, with a dozen positional arguments for an open "Tiket č. 1" with stake 100. The tests that read what a combo box offers also repeat the same Items/GetItemText expression inline. A helper for those texts already exists, but only privately inside NovyTiket. This duplication makes the tests harder to read and means a schema change must be fixed in many places. The setup and the combo-box reading should be shared by all test classes and written once.

In the NovyZaznam tests, five methods start by calling New DataSetEvidenceTiketuTableAdapters.tabTiketTableAdapter().Insert. Each passes today's date, "Tiket č. 1", 0, 100, 0, 0, two Falses, three Nothings, "AKO", False and an empty string. Vysledky's OknoSTiketemADvemaZaznamy makes the same call. Two assertions in NovyZaznam read a combo box by casting Items to Object and mapping each item through GetItemText: the one over ComboBox_Hra, ComboBox_Zeme and ComboBox_Liga, and the one over ComboBox_Tip. NovyTiket already has a private shared Texty(ComboBox) that does exactly that, but other classes cannot reach it.

The trouble is the copying. If tabTiket gains a column, or the ticket defaults change, every copy of that long argument list has to be edited by hand, and you can't tell at a glance that they are all meant to be the same ticket. The inline GetItemText chain also hides what the assertion is really after: the texts the list offers, in order.

The Prostredi module already holds shared test infrastructure and is reached without qualification, so VProgramu and Hlavni are used that way. I'll add two public members there. VlozitTiket inserts the same open ticket, with the exact argument list the tests use now. Texty(ComboBox) is moved out of NovyTiket, keeping its signature, so NovyTiket's callers resolve to the module version unchanged. I'll give each a short summary comment saying what fixture it produces. I considered a base test class instead, but the tests are plain classes that already lean on module functions, so a module member fits better.

NovyTiket has to lose its private Texty. Otherwise the two would clash or shadow each other. Vysledky should call VlozitTiket too. Other test files may also insert this same ticket and still need a look, but I'll only replace calls whose arguments match exactly. A ticket with different values must stay explicit.

One detail: Texty returns a String(), while the old inline code fed a lazy IEnumerable into String.Join. The joined result is the same, because String.Join reads the sequence once and keeps the order. The call is also made at the same moment inside the VNovemZaznamu callback, so the combo box is still read while the form is open. The Insert return value is still thrown away, as before. VlozitTiket uses Now.Date just as the inline calls did, so nothing about timing changes.

This is a pure refactor, so the existing tests are the check. NoveZaznamyPrepocitajiTiket, SoutezStatALigaZEditoruSeNabizejiVNovemZaznamu, SmazanaSoutezSeUlozi, ZemeALigySeNabizejiJenKVybraneZobrazeneSoutezi, TipyZEditoruSeUlozyANabizejiVNovemZaznamu, the Vysledky tests and NovyTiket's combo-box assertions should all pass with no change to their expected values, such as {"Fotbal", "Anglie", "Premier League"}. If any of them changes outcome, the helper is not faithful to the inline code.